In the guild stone request board, the local variable that holds the latest donate result is named tmpDonateATResultData. The name is cryptic and suggests a throwaway. It should get a clear, descriptive name so the override of today's donation count reads plainly, with no change in behaviour.

Right now the code reads the member's donation_amount_today into myDonationCount_restTime. It then fetches GuildBase.GuildDonateResultData() into tmpDonateATResultData and, when that is non-null, overrides the count with the result's donation_amount_today. The comment above it explains why: a newer donate result should win over a member list fetched before the donation. The variable name works against that comment. The "tmp" prefix and the unclear "AT" fragment make it look like scratch state rather than the authoritative latest result.

I'll rename it to donateResultData, which matches its type, GuildDonateResultData, and its role. The null check and the assignment stay as they are, so the fallback to selfMember's count when no result exists is unchanged. The variable is local to this block, so nothing else needs to change. There is no behaviour to test beyond confirming the displayed count still prefers a non-null donate result.